The method that looks up a sort column by name keeps its enumerator in a local called `mshalIEnumerator`. The name is unclear and makes the lookup harder to read and review. It should read plainly, and the method should behave exactly as it does now.

The method gets an enumerator from `GetEnumerator()` and checks it for null. It then loops on `MoveNext()` while `found` is false. Each `Current` is cast with `as SortColumn`, and each non-null entry's `name` is compared with `sortedColumnName`. The only problem is the local's name. `mshalIEnumerator` carries a prefix whose meaning is unclear, and nothing else in the method explains it. I'll rename it to `enumerator` in every place it appears: the declaration, the null check, the loop condition and the `Current` access. This is a pure rename. The loop order, the cast and the comparison stay as they are, and so do the existing comments about MoveNext stepping past the match.

The variable is local, so no other code refers to it and nothing outside the method needs to change. A test should confirm the results are unchanged. A matching name returns that column. No match or an empty list returns null. Entries that are not a `SortColumn` are skipped. A null name matches a column whose name is null.